Browser-style WebSocket clients cannot reliably use the server. A standard client such as .NET's ClientWebSocket should be able to connect, send a binary join message and get a join result back. The server should accept an upgrade request even when it arrives in several TCP chunks, and should answer its HTTP response without stray bytes in front of it. Pings, including empty ones, should get well-formed pongs that echo their payload. Today these paths fail, so WebSocket clients stall or disconnect. The tests should cover all of this.

Several things in the server's WebSocket path go wrong. In Auto mode, the peer picks the protocol from the first byte of each buffer. If the handshake arrives in two reads, the second read's first byte is mistaken for a protocol byte, even though an HTTP request is already under way. The handshake reply is written through a StreamWriter using Encoding.UTF8, which probably puts a byte-order mark before "HTTP/1.1", and a real client will reject that. In the frame reader, a ping's pong frame starts with opcode byte 10, which lacks the FIN bit. After reading a frame header, the reader also jumps back with continue, so a frame with no payload may never reach the code that ends it. And the pong only collects payload from chunks that do not finish the frame, so a short ping that fits in one chunk gets back a pong with its payload missing.

The fixes go where the causes are. The Auto-mode switch should keep routing bytes to Http once httpRequest exists, rather than buffering the whole handshake some other way. The writer should use a UTF8Encoding with no byte-order mark. The pong should start with 138, which is 0x8A. The header case should break into the payload step, and that step should append every handled chunk to pingReply before checking whether expectedBytes has reached zero. Doing it that way means the empty-frame case and the last-chunk case both go through one path.

The tests need to pin each piece down. One test drives a real ClientWebSocket against Listen. It sends a join message built with BinarySerializer as a single binary frame, decodes the reply into a Peer, and checks for playerio.joinresult with true. That covers a clean handshake and one ordinary round trip. A second test feeds the same upgrade request to a Peer split at byte 20 and asserts that CurrentProtocol becomes WebsocketRfc6544Binary. It then sends the request over a raw TcpClient and checks the 101 status line and the expected Sec-WebSocket-Accept value for the sample key.

After that, the second test writes two masked pings in one write. The first is empty. The second carries "abc" with an all-zero mask, so the expected echo can be written out directly. The test reads exactly seven bytes and expects 0x8A,0 followed by 0x8A,3,'a','b','c'. That one check covers the FIN bit, the empty frame and the payload that ends its own frame. Each test stops its listeners at the end, and so should the existing bad-join-key test, so that ports do not stay open between tests. The test file needs the WebSockets, Text, Threading and Tasks namespaces. A five-second timeout keeps a hang from blocking the run.